The test suites still start the web sites and programs from the old numbered folder names (such as 052_Galdevia/web). The project folders now carry their full project names, so the tests no longer find the sites they run. They should point at the new folders.

This test walks up from the base directory until it finds Galdevia.sln. It then runs bash with scripts/site.sh, the broker's web folder and port 9960, with a stop suffix added when needed. The folder argument is still the numbered name 052_Galdevia/web. The broker site now lives under Galdevia.SBCC.WallboardMessageBroker.BusinessLogic/web, so site.sh would be handed a folder that probably no longer exists, and the Silverlight tests would run against no server.

The fix is to swap the path string for the new folder name and leave the port and the stop handling as they are. A lookup by project name could survive later renames, but every other fixture passes literal paths, so a literal keeps them consistent. The Broker.Tests and WebSite.Tests fixtures need the same renames, including the scheduler exe path and the resource paths. It is worth searching the scripts for any remaining numbered names. The test run itself shows whether the site starts and stops at the new path.